Many of the rule and job tests give the player items in the same way. They set an item's count directly and then remember to call the inventory re-layout by hand. The pattern is repeated and easy to get wrong: if the re-layout call is forgotten, the inventory slots won't reflect the counts. Tests should be able to state "the player owns N of item X" in one step, with the inventory laid out as the game does after a change. This should also work for a second item.

Right now each inventory-related test does the same two steps. It writes `p.Item(id).ItemCount = n` once or twice, then calls `ItemInventoryManager.instance.InitInventory()` so the slots pack the owned items. The second step is what makes clicks on `Slot0` and similar slots hit the right item. If a test forgets it, it fails in confusing ways. I'll fold both steps into one helper on `Play`, next to `Item`, because `Play` is already the test harness every test goes through. It takes an id and a count, plus an optional second id and count.

The two-item case exists because the job test that packs items 0 and 10 needs both counts set before a single re-layout. Calling the helper twice would lay the inventory out twice. That probably gives the same result, but it is less faithful to the setup. The optional second pair defaults to an id of -1, which the helper skips, so single-item calls stay short. I'll replace every occurrence across the rule and job tests: the Frigg cube test, the empty-slot click test, both Santa tests, the normal-cube count test, and the packing test. The assertions stay unchanged, so the existing tests themselves pin down that the helper reproduces the old setup. An unused `System.Collections.Generic` import elsewhere also goes.